The helper that formats a seconds count as an hours:minutes:seconds countdown is called `ConvertTimeToString2`. That name does not say what sets it apart, so readers keep checking its body to pick between time helpers. It needs a name that says it produces a clock-style string, with output unchanged everywhere.

Every countdown in the UI goes through `CommonHelper.ConvertTimeToString2` with a three-field format and a number of seconds. In this class that covers `txtSailTime` (from `cfgDockDestination.sail_time`, or 0) and `txtRemainTime` in `RefreshRemainTime`. Elsewhere it covers dock tabs, factories, markets, deliveries, dragon timers, eggs and tickets. The "2" suffix probably just separates it from an older sibling, and it says nothing about the clock-style output. I'd rather rename it outright than add an alias next to it. An alias would leave two names for one thing and let new code keep picking the vague one.

Because this is a pure rename, the body and every argument stay exactly as they are. That includes the one caller in `UIDockTabBtn` that passes "{0:00}:{1:00}:{2:00}", and callers like `UIMarket` that can pass zero or negative seconds. I have to update every call site in the project, including files I haven't opened yet. A full build and a search for the old name, with no matches left, should pin this down. A quick check that a few sample values format the same as before would confirm nothing else moved.